The business logic for diary voucher numbering still reads and writes through the older data layer. It does this for consulting counters, advancing them, editing them in bulk and the correction routine that creates missing counters and fixes their series. I believe the rest of the system now goes through the newer Async data layer. Numbering should use that same layer too, including the transactions that wrap the bulk edit and the correction routine. The behaviour must not change: the same errors when a counter is missing, the same series format and the same counter creation.

Each method in this class calls straight into `Ixmezo.Datos.Sistema.*` or `Ixmezo.Datos.BaseDatos`. That covers reading a counter with `ConsultarNumeracionSinActualizar` or `ConsultarNumeracion` and listing counters per exercise and emission point with `Consultar`. It also covers editing the selected counters with `Modificar`, and the correction routine. The correction routine walks every accounting exercise, establishment, emission point and diary voucher type. It creates any counter that is missing and sets the series on the first existing one. Both write paths open a transaction with `IniciarTransaccion` and close it with `ConfirmarTransaccion`.

The goal is to point every one of these calls at the `Ixmezo.Datos.Async` counterparts. That includes `BaseDatos`, `EjerciciosContables`, `Establecimientos`, `PuntosEmision`, `TiposComprobanteDiario` and `NumeracionTiposComprobanteDiario`. The transaction calls matter most. If the transaction starts in one layer while the reads and writes go through the other, they probably do not share a connection. The writes would then not be covered by the commit at all. So I move everything together and do not leave the transaction handling on the old `BaseDatos`. I also keep the calls shaped as they are. The Async classes appear to expose the same method names and synchronous signatures, returning lists or void. That means I only need to swap the namespace prefix, not restructure the methods around tasks.

One piece is missing. The correction routine calls `ModificarSerie` on the numbering data class, and the Async `NumeracionTiposComprobanteDiario` does not have it yet. I need to add it there, following its neighbours. It should run the `spNumeracionTipoComprobanteDiarioModificarSerie` procedure through `Servicios<...>.Update`, with `_NumeracionTipoComprobanteDiarioId` and `_Serie` as parameters. Any failure should be rewrapped as `BaseDatosException` with the original message. I should also check the other Async methods this class uses, `Agregar(ejercicio, num)` among them. They must accept the same arguments and call the same procedures as the old ones.

Several behaviours must stay exactly as they are. An empty result (`Count <= 0`) from either consult method still raises the `NegocioException` that names the exercise, voucher type and emission point. The correction routine still does not throw in that case; it creates the counter instead. The series is still the establishment number and the emission point number, each padded on the left to three characters with '0'. Longer values are not cut. Only the first matching counter, `[0]`, gets its series updated, and its number is left alone. The bulk edit still writes only the rows whose `Seleccionado` is true. The establishments still come from `Ixmezo.Entorno.Variables.Empresa.EmpresaId` and are reloaded for each exercise.

The catch blocks of the two transactional methods still need a look. If they roll back or cancel through the old `BaseDatos`, that call has to move to the Async one as well. Otherwise a failure inside the loop would leave the Async transaction open. Other callers of the old numbering data class elsewhere in the project may also need to move eventually. This change only concerns this business class.

A test should do four things. It should call the correction routine against a database where one combination lacks a counter and another has one with a wrong series. Then it should assert that the missing counter exists with the padded series and that the existing counter's series is fixed while its number is unchanged. It should also force a failure partway through the correction routine and confirm nothing was committed. That shows the transaction and the writes really share the Async layer. Finally, it should check that asking for a non-existent counter still produces the same error text.